In the alliance's pending-applicant list, each row shows the applicant's name, power and apply time, but a leader has no way to act on it. The leader should be able to accept an applicant into the alliance or refuse them straight from that row.

Today AllianceManageInvitesList only fills in its labels from the player record: power is formatted with GameCoinUtil.ToQianFenHaoString, and apply_time is shown as a date. Nothing answers a click, so an applicant stays pending for good. I plan two handlers on the row, one for accept and one for refuse. Each opens LittleLoading for 10 and sends C2SAllianceOperate with the ALLIANCEOPT_ACCEPT or ALLIANCEOPT_REJECT operation type, the role_id and role_name from Player, and empty strings or null for the unused fields. I send the request from the row itself rather than adding a separate confirmation step, because the row already holds the player record.

The AcceptBtn and RefuseBtn still need to be wired to these handlers. I also need to check that the alliance response closes LittleLoading and refreshes the list. The test should accept one applicant and refuse the other, then check that both names are gone. It should also check that the member count rises to 2 and that the accepted player appears on the member page.